The AFDX statistics monitor mislabels end systems. When the same system variable key appears again, an already known end-system name can be overwritten by an empty "unknown" one. Also, VL namespaces end up in the end-system list instead of the VL list. Known names should persist, and VLs should be tracked separately, so the monitor shows correct labels.

In the merge loop, inputESName becomes "" whenever the incoming key is "<unknown>". When svESName already exists in svESList, the current code replaces the entry only if the stored tmpName is not "<unknown>". That is backwards. A stored real name gets overwritten, even by the empty string, and the condition ignores what is coming in. The intended rule is to take the later name only when it is known. So I will test inputESName.Length > 0, which keeps a known name from being replaced by "". Because the condition depends only on the incoming value, a later known name still wins over an earlier known one. I am keeping the existing Remove/Add pattern.

Further down, namespaces starting with Utils.kSysVarKeyWordVL_ are checked against svESList and added to svESList. That looks like a copy-paste slip, because svVLList is the collection meant for them. Both the ContainsKey check and the Add need to target svVLList. Otherwise VL names mix into the ES list and duplicate checks look in the wrong place. I still need to confirm svVLList is declared and initialized in this scope.

Tests should check three things. A known name followed by "<unknown>" for the same key keeps the known name. An empty entry followed by a known name takes the known name. VL namespaces appear only in svVLList.